Choosing a garage decoration does nothing today: setting up a decoration category, or picking a choice from it, throws a not-implemented error. Picking a choice should show that decoration in the garage and remember which one is active, so decorating works without crashing.

Right now Sisustukset holds a category's choices in valinnat, but both Init and VaihdaSisustus just throw NotImplementedException. Any caller that sets up the decoration categories or swaps a decoration fails. The class needs somewhere to display the chosen decoration and a record of the current state. I'm adding a SpriteRenderer kohde for the display, plus kategoriaNro and nykyinen. Init stores the category number it is given. VaihdaSisustus stores the chosen index and sets kohde's sprite to that choice's kuva. This follows what I'm doing in Lemmikki, which keeps nykyinen and writes to a SpriteRenderer.

Edge cases: kohde may not be assigned in the inspector, so I skip the sprite update when it is null but still record nykyinen. I don't bounds-check nro against valinnat. A bad index should fail loudly, and the callers probably pass valid indices, though that still needs a look. VarastoSisustus must expose a kuva sprite, which I need to confirm. A test should check that VaihdaSisustus updates nykyinen and the sprite, and that it doesn't throw when kohde is null.